The quest list UI shows the wrong slots. Slots with quests behind them come up hidden, empty leftover slots stay visible, and some per-slot items that should be hidden show instead. The quest panel should show exactly one visible slot per quest, with unused slots and unneeded items hidden.

Right now the refresh starts its reset loop at index 1. It calls SetActive with true on every slot after the first and leaves slot 0 alone. The fill loop then walks the quests and sets each slot it fills to false. So the slots bound to a quest end up hidden, and the leftover slots end up shown. The branch for items that aren't needed has the same inversion: its else path turns the item on. The booleans are reversed throughout, and the reset also skips slot 0.

I'll fix the flags where they are instead of rewriting the flow. The reset loop should start at 0 and hide every slot. Each slot that gets a quest is then shown, and the else branch hides the item. Starting at 0 matters because slot 0 otherwise keeps whatever state the last refresh left, for example after the quest list drops to zero quests. A test should check that with N quests, exactly the first N slots are active and the rest are inactive, including when N is 0 and when N equals the slot count. It should also check that items taking the else path stay inactive.